The pairing-state names that VF/OV code checks, such as OvPairingState.Single and OvPairingState.Ambiguous, do not say what they describe. A reader of the VF-to-OV lookup cannot tell that they mean a VF whose OV was settled or left open. The states should carry clearer names, and the app should behave exactly as it does now.

In this method, a result that is not a VF returns no OV and an empty note. When the state is Single and at least one OV folder was chosen, it returns the first folder with a "checked against OV" note. When the state is Ambiguous, it still uses the first folder but asks the user to confirm it. Any other state, or an empty folder list, skips the OV-linkage checks. The logic is fine. The trouble is the vocabulary: "Single" reads like a count of something, not "this VF's OV is resolved". I want names that say the state belongs to a VF and whether it was resolved or left ambiguous.

This is a pure rename, so I keep each condition, the Count > 0 guards and every note string exactly as they are. Every switch or comparison on the old members has to move with the enum, including the host's "CHOOSE OV" chip and tooltip branches. The compiler will flag any I miss. I am tidying some other enums' names in the same pass. Comments that still use the old member names probably need a look. A test should pin down that each state still produces the same folder and note as before.